The ⎕XL (Excel) code still names array element types with the old uppercase spellings: CHAR, UTF8 and I1 for text, and IAV for nested vectors. The rest of the core is moving to one PascalCase naming for the DT type enum, in which nested arrays are DT.Aval and text types are Char, Ucs and Zc. This file needs to follow the same naming so it builds against that enum. ⎕XL should behave exactly as it does now: the same accepted argument shapes, the same errors and the same messages.

At present the ⎕XL entry point reads the action name from the right argument by switching on avRight.Type. A plain character argument of type CHAR, UTF8 or I1 is read whole with GetString(). A nested IAV argument takes its first item with Pick(0).GetString(). Anything else falls to the default branch. Each action handler (Autofit, AddWorksheet, CreateWorkbook, DeleteWorksheet, NumberFormatRanges, FromApl) starts with the same guard: it throws a DomainError unless the type is IAV, then a RankError unless the argument is a vector. Most of them then check the element count: 3 for AddWorksheet and DeleteWorksheet, 2 for CreateWorkbook, 5 for NumberFormatRanges and 7 for FromApl, each with its own LengthError message.

The need comes from the type enum being renamed across the core. The other files show the old spellings collapsing into one set. APLNESTEDBOX and IAV both become Aval. BYTE1, JCHAR, ZC and the like become Zc. CHARVEC and ZT become String. NULL becomes Ucs. This file still uses CHAR, UTF8, I1 and IAV, so it has to move with the rest or it probably will not compile once the old members are gone.

I could keep the old names as aliases on the enum so untouched files keep building. I would rather not. The point of the rename is to get rid of several names for one concept, and aliases would keep that confusion alive. So I rename directly here: CHAR to Char, UTF8 to Ucs, I1 to Zc, and IAV to Aval in the dispatcher and in all six handler guards. The mapping of the three text cases is where I have to be careful. Together they must still cover every character-like type the dispatcher accepted before, because a text type that stops matching would send a valid action name to the default branch. DT.String is not in this switch today, and I am not adding it, so the set of accepted types does not grow either.

Nothing else in these handlers changes. The rank, length and error messages stay as they are, and so does the indexing into AvalValues. Other callers of DT elsewhere in the project still need a look if they use the old names. The files I know about are already moving in the same way.

A test should call ⎕XL with a simple character action name and with a nested vector whose first item is the action, and confirm that both dispatch to the same handler. For each handler it should pass a non-nested argument and expect a DomainError, a matrix and expect a RankError, and a vector of the wrong length and expect the LengthError with its current message. Where feasible, it should also confirm that each of the Char, Ucs and Zc text forms is still accepted as an action name.